The AI dropper script works, but it is hard to read and maintain. Locals have meaningless names like num, num2 and num5. It keeps a pointless alias of itself, uses redundant base. qualifiers and float casts, and writes each position update three times with throwaway variables. Anyone tuning the AI's targeting or movement first has to decode what each value means. Please make the script readable, with descriptive names and plain Unity idioms, while keeping exactly what it does now: movement, snapping, drop triggering and target selection.

Right now Update checks DropScript.turnChange2 through a copy held in num. It resets the flag, and on every other turn change it picks a new targetX through an alias aIScript that is just this. When the dropper sits exactly on targetX during player 1's turn, it sets DropScript.forceDrop to 1. Otherwise it moves along x at ability * Time.deltaTime per frame, or snaps onto targetX once within one step. AImove stores the level's x position and radius in num and num2, the odds roll in num5, and the two candidate targets in num3 and num4. It compares against level through a second alias, obj.

Nothing is functionally broken here. The problem is that the names carry no meaning and the movement code is noisy. Each branch computes a new x into a temporary, copies the position, assigns x and writes it back. That is three near-identical blocks with x, x2, x3 and position, position2, position3.

I want a pure rename-and-simplify pass. In Update I test DropScript.turnChange2 directly, call AImove without the alias, and drop base. from transform, which resolves to the same component property. The distance to the target becomes distance. Each movement branch becomes one Vector3 copy, an in-place += or -= on x (or a plain assignment of targetX when snapping), and a write back. The value is the same as before, because the copy's x equals transform.position.x at that moment. I also drop the (float) cast on ability. It is probably an int, and multiplying it by Time.deltaTime promotes it to float anyway, so the threshold and step do not change. In Start, 6.5f * -1 becomes the literal -6.5f, which is the same bound. In AImove, num and num2 become levelXpos and levelRad, num5 becomes odds, and num3 and num4 become zoneTarget and reachTarget, which says which Random.Range each one comes from. The obj alias goes and the comparisons use level directly. The existing comments about truncation, the snap-to-equality trick and the ability units stay, since they explain choices that remain.

I could go further and replace the exact float equality with Mathf.Approximately, or restructure the target selection. But the comment states that the snap makes exact equality correct, and changing selection would change gameplay. So I keep the logic as it is and separate naming from behaviour. A few oddities stand out while renaming, and they deserve their own look rather than being folded in here. odds comes from Random.Range(1, 5), so the odds > 5 branch looks unreachable. The Range(1, 10) / 10 terms are integer divisions. The Player2Reach range puts the larger value first.

One edge case is shadowing. Dropping base. is only equivalent if the class declares no member named transform, and it probably does not. That needs a quick check. This is the only file changing, and all renamed names are locals, so no other script should need edits. The public surface stays the same: AImove(object), targetX, skip, levelnumber, ability and the statics on DropScript.

A test should pin behaviour, not names. With a known ability and deltaTime on player 1's turn, the dropper should move by exactly ability * deltaTime toward targetX. It should snap onto targetX when the remaining distance is no greater than one step, and set forceDrop to 1 on the following frame. On other players' turns, forceDrop should be 0 and there should be no movement. A turnChange2 of 1 should be cleared, and a new target should be chosen only when skip is 0. For AImove with a fixed random seed, level 1 should still set xpos and rad from the truncated 1.6 and 2.5, and the returned value should match what it returned before for the same seed.